Two of our report test classes each carry their own private copy of the same small helper. It turns the chosen columns of a DataTable into text rows so that a whole table can be compared with one assertion. The copies are identical, and every new test class that reads retrieved report data would paste in another one. I want a single shared version that every test class uses, with all current assertions keeping their exact meaning. Fixing or extending the helper should then take one edit and leave no copies to drift apart.

Right now this test class and the one that totals calls, presence, queue size and callbacks per group and agent each define a private static Rows(DataTable, params string[]). It walks t.Rows as DataRow, reads each named column with r[c].ToString(), and returns a jagged string array. The assertions compare those arrays with expected literals: CALLID/SESSIONID/SYS_ROWTYPE/SYS_SESSION_NUM on the "detail" table, SYS_LEVEL and the formatted columns on "master", and the "icc" columns in the other class. Nothing is broken. It is plain duplication, and it will grow as more retrieval tests appear.

The test helper class TestDb already holds the connection string and the login state that these tests depend on, so it is the natural home. I'll make Rows a public static member there with the same signature and body. A base test class would also remove the duplication, but it would push an inheritance relation onto classes that have nothing else in common. A static helper on the class they already reference is lighter. Inside TestDb I'll fully qualify System.Data.DataTable and System.Data.DataRow so I don't need to check which usings it has. The body still relies on LINQ's Cast and Select, so that file needs System.Linq in scope. It probably already has it, but I should confirm.

Every call site changes from Rows(...) to TestDb.Rows(...), and that includes the Distinct over CALLIDs, the Where filters on "1001" and on level "2", and the "icc" assertion. The behaviour must stay identical. DBNull must still become an empty string through ToString(), because the expected rows depend on "" for the blank CALLID and CALL_DIRECTION cells at the total levels. No new test is needed. The existing assertions pin the behaviour and should pass unchanged, which is the proof that the shared helper matches both old copies.